The shared download list manager has a method named `CheckIsVideorecorded`, with a lowercase "r" in "recorded". That breaks the PascalCase convention used by its siblings such as `AddRecordedVideoId`. It is easy to mistype and looks sloppy in the public interface. The method should be spelled `CheckIsVideoRecorded` everywhere, and its behaviour should stay exactly as it is.

`ISharedDownloadListManager` declares `bool CheckIsVideorecorded(string id)`. `SharedDownloadListManager` implements it by loading the queue and the records and checking the id against them. Only the casing of the name is wrong. Next to `AddRecordedVideoId` the inconsistency stands out. I'm renaming it to `CheckIsVideoRecorded` in the interface and in the implementation, and I'm not touching the method body. I considered adding the new name and keeping the old one as a forwarding alias. It isn't worth it, because this interface looks internal to the project, and keeping the misspelling alive defeats the point. Because this is a straight rename, every caller has to be updated or the build fails. That includes the tests, and probably view models or services that ask whether a video is already recorded before enqueuing it. I still need to search the solution for any remaining references.

In the tests, the assertions in the recorded-videos round-trip test and in the queue test now call `CheckIsVideoRecorded`. They keep the same expectations. It returns true after "rec-1" is recorded and false after it is removed. It returns true for the queued "q-1" as seen from a fresh `SharedDownloadListManager`. Those assertions already cover the behaviour. They just need to compile against the corrected name, so no new test is needed.